When a participant submits an exam, the totals written on their start row do not match the answers saved for them. The sum of the answers' Value ends up in SumScores, and the sum of their Score ends up in SumValues. Any report that reads these totals is wrong. The web part's configuration (the master and detail lists, the exam code, the exam type, the permission GUID) also needs to persist as shared settings, so one configured page behaves the same for every user.

In the send handler, each answer row gets Value from LGozineha.ToolTip and Score from LGozineha.CssClass. The running totals right below cross these over. SumValues adds up the CssClass numbers and SumScores adds up the ToolTip numbers. The per-row fields are correct, so the fix is to swap the sources of the two accumulators and leave the row fields alone. I keep the empty-string guard that treats a missing value as 0. A non-numeric value would still throw in Convert.ToInt32, as it does now. The check that matters is that SumValues equals the sum of the answers' Value and SumScores equals the sum of their Score. It should run for both the "مسابقه" and "آزمون" types, because they render through different repeaters and both reach this code. Answers whose value and score differ are needed, otherwise a swap goes unnoticed. The existing assertion that expects a fixed SumScores string is probably tied to the old crossed totals and will need loosening.

The settings _masterlist, _Detaillsit, _AzmonList, _AzmonDetail, _codeazmoon, _typeazmmon and _PerGuid are plain properties. I want them stored by web part personalization at shared scope, so what the editor part saves applies to all users and not just one. Each one gets the Personalizable(PersonalizationScope.Shared) attribute. The editor part that reads and writes them probably still needs a look to confirm it round-trips through these properties.